The data logger's older one-channel readings do not work. Reading the measured value, RTD1, RTD2 or atmospheric pressure should give back the channel type plus one value-and-unit entry. Instead, the value never reaches the caller, most likely because of a failure when the parsed reading is stored into the result's channel list. Callers reading these channels get no usable number, even though the device answers correctly. Each of these four queries should return its reading as a list holding exactly one entry, with the parsed value and unit symbol.

Each of the four one-channel queries splits the first line of the reply on commas. It parses the channel type from the first field, then writes a new ValueAndUnit into `result.ChannelValues[0]`. The value goes through `DataConverter.ICStringToDouble` and the unit comes from `Unit.Parse(...).Symbol`. Indexed assignment only works if ChannelValues already exists and already has an element at position 0. A freshly created result probably has a null or empty list, so the assignment fails before `return true` is reached. The parsing is fine. The bug is only in how the parsed entry is stored.

I could give the result type a pre-sized list, or call Add on whatever list is already there. Both depend on how that type builds its list, and they affect every other caller that fills ChannelValues with several channels. Add could also leave stale entries if a result were ever reused. In each of the four places I will assign a new single-element list holding the parsed ValueAndUnit. That way each call returns exactly one entry no matter how the result was built. The channel type parsing, the field positions and the else branches stay as they are. A reply with too few fields is still not guarded, which is unchanged behaviour and not part of this fix.

The tests should set stub replies for the four commands: MEASure:FUNCtion:EM, MEASure:VALUe:RTD1, MEASure:VALUe:RTD2 and MEASure:VALUe:ATM. Each reply uses the channel, value, unit-code form. The tests then check that `ChannelValues.Single().Value` equals the value sent back: 12.5, 25.5, 26.5 and 101.3. Using Single pins both that the list is not empty and that it has no extra entries. The temperature unit needs the thermology namespace in the test file. Related fixes go in alongside this one: the pressure range command should format its numbers invariantly, and the channel and source reads should report the real outcome instead of always true.